The editing test harness's 3D world does not quite match the real scene. Its main camera has a Camera and occlusion culling but lacks the colour effect that the scene's camera carries, so any code that expects that effect finds a different world in tests. The harness also does something the app never does: between tests it reaches into every static event in the app and drops handlers whose owners were destroyed. The world built for tests should mirror the scene, and the harness should not quietly rewrite app state. Otherwise tests that check loads and visuals may pass or fail for reasons that would not hold in the app.

Right now the harness's setup refreshes the singletons (FingerManager, UtilGlobalEvent, UtilGlobalTimer) and then calls DropDeadHandlers. That method walks every non-generic type in the assembly of TbServerBridge and looks at every static, writable delegate field. It rebuilds each invocation list and drops any handler whose target is a UnityEngine.Object that compares equal to null, meaning it has been destroyed. World() builds WorldRoot/Player with a camera tagged MainCamera carrying Camera and IOCcam at 1.6 m up, then the EasyTouch node, the gizmos and the rest.

I want to stop scrubbing handlers. The method's own comment admits the app's static events outlive scene objects that never unsubscribe. Cleaning them by reflection makes the harness act in a way no app start does. It touches every static delegate in the assembly, not just the events a test cares about. So it can hide a real missing unsubscribe, and it can also drop a handler that some code relies on. HearFirst stays as it is, since it only orders the scene's own handler ahead of earlier ones and fits what a scene load does. I could narrow the scrub to a known list of events, but that keeps the same fiction with more upkeep. Still, I need to check whether any test depended on the scrub to avoid hitting a destroyed object, because such a test will now show that fault.

The camera gap is the other half. The real scene's camera has a colour effect, so I add AmplifyColorEffect next to IOCcam and update the World() comment to say "occlusion and colour effect". The world verb in Program builds the same roots through EdPart. It needs the same component and the same wording so the two builders stay in step. The VR tests are moving to a shared DesignData step that also waits for every product's data to be ready. G6 and G8 now check that the replacement sofa really loads at the old sofa's position and that the wall's material really changes. Those checks lean on the world being faithful.

Output and Saw read the captured text in m_Out. I am removing them, but first I have to search the test projects for callers. Any caller has to move to a direct check, and I also need to see whether m_Out is still used once they are gone.

The tests should pin down these points. A test that builds the world finds AmplifyColorEffect on the MainCamera. Repeated tests still pass without handlers being scrubbed. The stronger G6 and G8 checks hold: the new product's main asset sits where the sofa was, and the wall's sharedMaterial is named mat_white_plaster.